When enabling a configuration in the setup guide, an invalid entry such as a bad LAN IP still shows "Success." and closes the form. Validation errors should show their real message and keep the form open. The success prompt should appear only once the ABox itself is being written to and restarted.

Today buttonEnableConfig_Click wraps all its work in one try. That covers building the config from the form fields, then WriteConfig and SendABoxConfigCmd("ConfigEnable"). The bare catch (Exception) treats any exception as the expected network drop while the ABox restarts. So it shows "Success." and sets PartClose. A validation exception thrown while the form is being read ends up in the same place. The user is told it worked and the form closes, even though nothing was written.

I only need to tell the two phases apart, so I set a local writing flag just before WriteConfig. In the catch, if writing is still false, I show ex.Message and return, which leaves the form open. I prefer this to splitting the block into two try statements, because the restart path stays as it is. An exception thrown by WriteConfig itself still counts as the restart case, which fits how the code already works.

A test should enter the LAN IP 192.168.8.256, click the button, and check two things: the code's own message is shown, and the form stays visible. A second test should enter valid settings and check that "Success." appears, the form closes, and the box holds the new config.